The vertical snake enemy misbehaves at the ends of its path. While it sits at the top of its climb, or at or below its start point, it can pass through the turnaround code on more than one frame. Each pass queues another delayed reversal and another timer that lifts the pause, so reversals stack up and the snake stutters or turns at odd moments. Each end should produce exactly one pause of about two seconds and one reversal. The snake should still stay held in place while it waits. The sibling snake scripts (SnakeFire, SnakeLeft, SnakeFireLeft) share this fault and need the same fix.

Today, in Update, when Up is set and the snake has risen at least Length above posStart, the code calls Sleep() on the Rigidbody2D and sets Sleep, StartDown, StartUp and Up. It then queues VelocityDown with Invoke after 2 seconds and starts the WaitForSleep coroutine. The bottom case does the mirror of this when posStart minus the current y is at least 0, and queues VelocityUp. Nothing stops that block from running again on later frames while the snake is still past the end. SnakeLeft's comment says exactly this happens there, and Up is probably restored from the velocity elsewhere in Update, though I still need to check that. Every extra pass adds another Invoke and another coroutine. A later WaitForSleep can then clear Sleep at the wrong time, and extra VelocityDown or VelocityUp calls can flip the direction after the snake has already moved on.

StartDown and StartUp already record which turn is pending. Each turn sets its own flag and clears the opposite one, so the pair works as a latch. I will gate the state changes, the Invoke and the StartCoroutine on !StartDown at the top and on !StartUp at the bottom. The Rigidbody2D Sleep() call stays outside the gate so the body is held on every frame it waits. Other options are CancelInvoke, checking IsInvoking, or pushing the snake back inside the range. Those either add a second source of truth or change where the snake rests, and the existing flags need neither.

Edge cases: the flags must start with the right values. If StartUp begins true while the snake sits at posStart, the first bottom turn would be skipped, so I need to check how Start and the Scale auto-start set them. The opposite flag is cleared only when the other turn fires, so every full cycle re-arms both ends. The comments cite line numbers, which go stale as the code changes, so I will point them at "the Scale check in Update" and "the speed catch-up below" instead. SnakeFire, SnakeLeft and SnakeFireLeft get the same gate on their own flags.

A test should hold the snake past each end for several frames. It should then check that VelocityDown or VelocityUp runs exactly once and WaitForSleep starts once. Sleep should clear after one second and the reversal should come after two. Several full up-and-down cycles should keep running without drifting off schedule.